When the server runs under Mono, monitoring clients sometimes lose pushed updates. If a second notification goes out while the callback channel is still opening on its first call, that push fails with a "not at created state" error and is dropped. Every push should arrive.

Right now, when a monitoring session subscribes, I take the callback channel from OperationContext.Current.GetCallbackChannel, cast it to ICommunicationObject, hook Closing to CommObjClosing, and store it. After that I subscribe to manager events such as ExecutionManager.WorkflowsExecutionProgress. Nothing opens the channel explicitly. On Mono the first callback call opens it implicitly. If a second event fires on another thread during that window, the push fails with "not at created state" and the notification is lost.

The fix is to open the channel myself, right after attaching Closing and before any event subscription, and only when State is Created. The guard matters because on runtimes where the channel arrives already opened, Open would throw. This is needed in both subscription paths, the main one and the one that uses the JalneBex IQcServiceMonitorCallback contract. Adding locking around each push would be the other option, but it spreads into every handler. A test should fire two events at nearly the same time right after subscribing and check that the client receives both.